On the main menu, when no panel is open, the Android back key does nothing useful. It should open the exit popup asking whether to quit, and pressing back again should dismiss that popup. Players expect back on the root screen to offer leaving the app.

Today ButtonBackAndroid answers a back press by taking the most recently enabled instance, recording handledFrame so it fires once per press, and sending "OnClick" to its GameObject. The exit popup's root carries a ButtonBackAndroid but has no button. It sits under every panel, so when nothing else is open it is the one chosen. The SendMessage finds no receiver and the press is lost. I want a ButtonBackAndroid with no UIButton to broadcast BACK_BUTTON_CLICKED through Messenger and skip the click. Listeners such as the exit popup can then open themselves. I prefer this to giving the root a fake button, because it keeps the rule simple: stand on a button and click it, otherwise hand the key on.

The popup's stay button needs its own ButtonBackAndroid so that back closes the popup while it shows. The test should cover the whole sequence. Back with no panel open opens PopUpExit's content, and a second back closes it. A third back opens the popup again without quitting, so QuitRequested stays false. Tapping ButtonQuit then requests quit.